In the workspace editor, if a workspace has no owner and I pick a single contributor in the owner selection dialog, nothing happens. The owner stays empty and the editor never becomes dirty. Choosing one contributor should set them as owner, whether or not an owner already exists.

Today the handler reads the contributors chosen in dialog `d` through `GetSelectedContributors`. When exactly one is chosen, it requires `editorData.OwningContributor` to be non-null and the chosen `ItemId` to differ from the current owner's. So with a null owner the guard fails, the selection is quietly dropped, and `RaisePageDirty` is never called. The comment even says no owner is set in that case. That treats "no owner" the same as "same owner", which is wrong. I want the null case to count as a change. I flip the condition to "owner is null, or the ids differ". The short-circuit `||` keeps the `ItemId` comparison from running on a null owner.

Edge cases stay as they are: picking the current owner again is still a no-op, and selecting zero or several contributors still does nothing. I update the comment to match. A test should open the editor with a null owner, select one contributor, and check that the owner is set and the page is marked dirty. It should also check that reselecting the same owner leaves the page clean.